The Parameterize view misbehaves in several ways. Pressing Apply does not reliably write the edited value to the device: the sequence or dataset comparison runs before the edit is taken in. OK and close have the same weakness before the sync prompt. The header bar's database, device, help and print buttons each act twice per click. The Close button is greyed out. Navigating to a nested page does not always find its tree node. A user should be able to edit a value, press Apply or OK, see that value on the device, and have every button act exactly once.

In the Apply branch of the caller switch, the code compares datasets or starts the named sequence first. Only after that does it call dtgCtrlItemHandler1.CommitDataChanges, and it does so whatever the sequence returned. Whatever the sequence sends to the device is therefore built from values that do not yet contain the user's edit. The edit reaches the device only on some later action, if at all. The fix is to commit at the top of the Apply case, before the data-source check, the comparison and the sequence start. Then both paths see the new value.

Committing alone is probably not enough. The display values also have to be copied into the device items, which is what PutValuetoSvdObjects does. So I call it right after the commit. The other exit path already commits before any sync prompt, so No or Cancel keep the committed values. It also needs PutValuetoSvdObjects after its commit, or the write on Yes would still send stale item values. Moving the commit earlier rather than adding a second one keeps a single commit per Apply. Cancel must stay untouched, so an edit followed by Cancel still leaves the old value in the dataset.

The constructor's own comment admits the double wiring. The designer already attaches handlers for the database, device, print and help buttons, and the constructor attaches OnDBClicked, OnDVCClicked, the help handler and dtgHeaderBar1_PrintButtonClick again. Each click therefore runs its handler twice, which can mean two help dialogs or two print runs. The right place to keep the wiring is the designer, so I drop the button-event subscriptions from the constructor. I keep the menu-item Click subscriptions, since the menu items are separate controls and the print and help menu entries still need them. Before dropping the lines I still need to confirm that the designer really wires all four buttons. Otherwise one button would go dead.

The tree search that locates a node by page only descends when treeNode.Nodes[0] exists and itself has children. That check has two problems. Indexing Nodes[0] on a node with no children is probably an out-of-range access rather than a null. It also means a node whose first child is a leaf is never searched, so pages two levels down, such as Setup under Common or Streams under Measurement, may not be found. Checking treeNode.Nodes.Count > 0 and recursing over every child covers both problems. The earlier branch that handles a match and calls InvalidateLayout stays as it is.

The Close button, Button4 of dtgButtonControl1, is set disabled in the designer code even though it carries the close text. I flip it to enabled so the user can leave the view from the button bar. I should check that the Button4 click is routed to a handler that closes the view, since enabling a button with no handler would just look broken.

Tests should pin down the behaviour a user sees. One should type a new trip limit, press Apply, and assert that the device now holds the new value. It should also assert that a second edit followed by Cancel leaves the old dataset value and requests exactly one close. Another should click each tree node, including the nested ones, and the overview buttons, and assert that the right page becomes visible and the caption ends with the node's name. Further checks should show that each header button runs its handler exactly once and that Button4 is enabled and visible.